The BTree type definitions in Sdk.Ebx put explicit casts on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute, such as (ushort)49 and (byte)8. This clutters hundreds of declarations and makes them tedious to read and diff. The attribute usages should carry plain literals and keep the same metadata values.

Today each class carries an attribute like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "BTree"), and each field carries EbxFieldMetaAttribute((ushort)16691, 32u, null, false, (ushort)0). The casts are redundant. In C#, an integer constant converts implicitly to ushort or byte when its value fits the target type, and every value here does. The largest is 16691 and the bytes are 2 to 16. The 32u and 24u offsets are already the right uint type, so I leave them alone, along with typeof, null and false. I am only stripping the casts, not changing any value, hash, GUID or field index.

One edge case is overload resolution. If either attribute has a constructor taking int, plain literals could bind to it instead, so I need to check the constructor signatures first. The existing (string)"BTree" cast in SetBehaviorTreeEntityData can stay, since it does no harm. The same cleanup applies across all the BTree types, including the short EbxFieldMetaAttribute(8310, 8u) form. The test to pin down is that the project still compiles and the reflected attribute values are unchanged for a few sample types.